When a repository call runs outside a named transaction, its cleanup block can throw a NullReferenceException if no database context was ever set. That exception hides the real error, or fails a call that should not fail. Cleanup should not fail when no context exists.

In three methods of this repository, the finally block disposes `_dbContext` whenever `tranName` is null or empty. The comment explains why: a transaction's context has to stay open for later calls, so disposal happens only when there is no transaction name. The check never asks whether `_dbContext` was assigned. If the context is never created, probably because an exception is thrown before assignment or because some path never sets it, `DisposeAsync` is called on null. That throws inside the finally block and replaces whatever exception was already on its way out.

I am adding a null check to the existing condition in each of the three finally blocks. The transaction rule stays as it is. I considered `_dbContext?.DisposeAsync()`, but awaiting a null ValueTask-returning expression does not compile cleanly, so an explicit check is clearer. A test should force context creation to fail with no transaction name and assert that the original exception surfaces, not a NullReferenceException.